The options menu's "reset progress" routine still calls methods on Notifications, ThemeSelect, AchievementManager and ProfileManager by names those classes no longer expose, so it fails to compile. The reset should again work against the current APIs and keep its existing behaviour.

The reset path in OptionsMenuReset does several things in order. It remembers the Aztec theme unlock and cancels pending notifications. It deletes the autosave and profile, then puts the theme back to the default. After that it re-applies the theme, clears achievements, resets UniRate and saves the profile before going back to theme select. The helper classes it calls have been renamed across the project. ThemeSelect now uses GetTheme and ThemeId, which OptionsMenuColorBlind also uses, and LevelManager uses the new TutorialManager and PackSelect names. Four call sites here still use the old names.

I'm only remapping the calls. ResetNotifications becomes CancelAllNotifications. LoadTheme(GetSelectedTheme()) becomes SetColourMode(GetTheme()). ResetAchievements becomes ResetAllAchievements, and Save becomes SaveAllPlayerProfiles. I want to check that SetColourMode re-applies the theme the way LoadTheme did, and that saving every profile is right after a delete. A test should reset and check that the default theme is active, achievements are cleared, notifications are gone, and the Aztec unlock carries over if the rest of the method restores it.